The UI tests each carry their own private reflection helper for reaching designer-generated fields such as ribbon buttons, and the copies do not agree. One walks up the base types and reports a missing field clearly. Another looks only at the concrete type. A third looks only at non-public fields. Some files also keep their own ad-hoc message-pump loops. A typo in a control name or a field declared on a base class therefore fails differently depending on which file the test lives in. Every test should reach form controls and pump messages through one consistent, shared way.

In this test file the internal static Field<T> starts at o.GetType() and walks BaseType until it finds an instance field, public or non-public, with the given name. If none matches, it throws MissingFieldException naming the type and the field. The other test files have their own copies. One is a private expression-bodied version that calls GetField only on the concrete type, with no base walk and no null check, so a miss becomes a NullReferenceException. Another passes only BindingFlags.Instance | BindingFlags.NonPublic, so a public field would not be found either. Reading rbf_New, rbdVerifyUrls or btnStop off the main form, or pc_CollectThumbnails off the database child, should not depend on which file does it.

The fix is to keep a single lookup in a shared CatalogUi class and route every call through CatalogUi.Get<T>. I am not promoting this file's Field<T> by making it public. That would tie the other fixtures to this one, and the helper belongs with the other UI-driving utilities, not inside a test class. Get should keep what the most careful copy does now: walk base types, accept public and non-public instance fields, and throw MissingFieldException naming the type and field. A call site that used to get a NullReferenceException on a miss will now get a clear exception instead. I should check that no test depended on the old failure mode.

Once the helper goes, the using for System.Reflection has nothing left to serve in this file, probably. I need to confirm nothing else here uses BindingFlags or FieldInfo before dropping it. The file that invokes btnSettings_Popup through typeof(MainForm).GetMethod still uses BindingFlags, so its Reflection using stays. The file with the timed Pump(int ms) loop loses that loop and calls CatalogUi.Pump(300) and CatalogUi.Pump(500), so the shared class needs a millisecond pump too. This file keeps its own Pump(Func<bool>, int), which waits on a condition and returns whether it was met. That method is not touched here. The call sites themselves only change the receiver of the lookup. The PerformClick calls, the Visibility asserts on btnStop and ProgressBarItem, and the caption checks stay the same.

Every file that mentions Field<...> has to move over in the same step. Otherwise a file loses its private copy and no longer compiles. The fixture that clicks rbd_Grab has no copy removed in this file set, so I have to check where its old Field came from and make sure that source is gone or unused. After the switch, nothing named Field should remain in the test project.

The existing tests give good coverage: the verify-URLs runs, the stop button, the language switch and the open/new/close flow all go through the new lookup. It would still help to have a small test pinning Get's contract. It should find a field declared on a base type, find both public and non-public fields, and throw MissingFieldException, not return null or throw NullReferenceException, for a misspelled name.